The clip angle connection tests only check bolted reports. Nothing covers angles on both sides of the beam, bolted to the column and welded to the beam web. For that case the report must leave out beam-web bolt checks such as block tensile rupture. It must also split the axial load between the two weld groups. A test should guard this.

Right now the test builds a clip angle connection and checks the "ClipAngleReport" output through the `listCAngleAct` entries: CSA S16, then LRFD, then ASD. Then it deletes the selection and asserts that `NCAngles` is zero. All of that uses the default bolted layout. Nothing checks the welded-to-beam, two-sided layout. A mistake there would go unnoticed: a stray beam-web bolt check, or the full axial load placed on a single weld group. I want to add that scenario before the delete step, so the delete assertions still run on whatever is selected afterwards. I change `ClipAngle.listBWType` to 2 and `listSide` to 2, choose `listCAngleAct` 1, apply, and reselect the first plate.

Then I take the LRFD report, entry 3 as in the existing lines. I check that it shows "ns = 2" and has no "Beam Web Block Tensile Rupture" section. A plain text check on the title is enough to show the beam-web bolt checks are gone. To confirm the axial share I pin the final Rx value. The demo loads are Vu 20 and Pu 15 kips. Torsion gives 0.996, and 15 / [2 × (2 × 2.62 + 5.91)] adds about 0.67, so Rx ≈ 1.67 kips/in. The regex matches "Rx = " and then the "=1.67 kips/in." later on the same line. That way the intermediate formatting can change without breaking the test. If the load were not split, the value would come out clearly higher.